The tunnel configuration repeats the same default values as literals in several places. The DNS/gateway address 10.66.0.1, the MTU of 1160 and the AmneziaWG port 27016 appear in the property initializers, in the conversion from the parsed client config and in the JSON/API parsing fallbacks. The engine and other parts of the client repeat them again. When one of these defaults changes, it is easy to update one spot and miss the others, and then the client quietly disagrees with itself. All of these defaults should come from one shared definition so they cannot drift apart.

Today TunnelConfig hard-codes its fallbacks in three places. The init defaults of Dns, Mtu and AwgPort use literals. The mapping from the parsed config falls back with `c.Mtu ?? 1160` and `c.Dns ?? "10.66.0.1"`. The JSON path falls back to 1160, "10.66.0.1" and 27016 when the API value is missing or out of range. AltPorts already reads from Plan.AwgAltPorts, so Plan is clearly the intended home for plan-level constants. The other numbers were probably just never moved there.

I'll point every fallback at Plan constants: Plan.TunServerIp for the DNS/gateway address, Plan.Mtu and Plan.AwgPort. Engine needs the same treatment because it repeats these values in TunGw, in ConfigureAwgIf's mtu and in the _awgPort initializer. I'm also sweeping its other literals while I'm there: the client IP fallback, the prefix length, the game exe name and the match port range. Recorder, the ETW helper, WinNet and Usage will reference Engine or Plan rather than carry their own copies. I could add local constants in TunnelConfig instead, but that would just move the duplication, since Engine needs the same values.

Behavior must stay identical, so the Plan constants have to hold exactly the old values: TunServerIp "10.66.0.1", Mtu 1160, AwgPort 27016. I'm leaving the validation bounds as they are: MTU from 576 through 1500, port above 0 and below 65536, and the IsIPv4 check on dns. Those are limits, not defaults. Because these are used in property initializers, the Plan members must be compile-time constants or static readonly fields. Plan.GameExe must be a real const for the const assignment in Engine, and Engine's match port bounds must be const for the const assignments in Recorder. The Persian comments still mention 10.66.0.1 and 1160. They remain accurate as long as the values don't change, but they are the kind of drift this work is meant to avoid.

A test should build TunnelConfig from JSON with mtu, dns and awgPort missing and check that it gets 1160, 10.66.0.1 and 27016. It should also check that out-of-range values fall back to the same three. A second case should cover the parsed-config conversion with null Mtu and Dns.